The battle object class no longer builds against the updated game framework. Its entity lifecycle overrides (init, show, hide, update, attach and detach callbacks) declare a different access level from the framework's entity base, so the compiler rejects them. The project cannot be built or played until every entity logic subclass, this one included, matches the base declarations again. Runtime behaviour of battle objects should stay exactly as it is.

XBattleObject derives from XCharacter, which derives from the framework's EntityLogic. It overrides OnInit, OnShow, OnHide, OnUpdate, OnAttached, OnAttachTo, OnDetached and OnDetachFrom, all declared protected override. The updated EntityLogic now appears to declare these hooks as protected internal virtual. The framework source probably sits in the same assembly as the game scripts now, and in that case C# requires an override to repeat protected internal exactly. So each of these signatures is a compile error.

I could change the framework back to plain protected, but that means patching third-party code and doing it again on every upgrade. Matching the access modifier in our overrides is the smaller, local fix. Every EntityLogic subclass needs the same edit, including XCharacter, EntityController, ShopEntityLogic and the skill card classes. Where `Entity` now resolves ambiguously, probably against KBEngine, an alias to UnityGameFramework.Runtime.Entity settles it. Renamed SkillType members in XCharacter also need updating. Any other subclass that still needs the edit will fail the build and point to itself, so the compiler finds them for me.

The method bodies stay untouched. OnShow still assigns objectData from userData before calling base.OnShow, as its comment requires. OnHide still calls base and then unsubscribes OnReadyCombat from ReadyCombatEventArgs. The check is a clean build first. After that, a battle should show, update and hide its objects as before, with the ready-combat handler removed on hide.